Shooting and attacking in the console host each repeat the same preamble. Each looks up the named target, checks that the hero can act, and turns the hero toward the target. Another command that aims the hero at an object would have to copy those steps again. The behaviour of shoot and attack should not change. An unknown target prints nothing extra, and a blocked hero still gets "You can't shoot now" or "You can't attack now". The hero should always face the target before acting.

Right now `Hero(action)` finds `MyGameManager`, takes `HERO[1]`, and returns it when `TPSA_PlayerController.CanControll` is true and `CarActivated` is false. Otherwise it prints "You can't <action> now". `Shoot` and `Attack` each call `Target(name)` first, call `Hero` only if a target came back, and then call `Face` on the hero's transform toward the target's position. That sequence of resolving, gating and facing is repeated in both commands. There is one subtle ordering to keep: when the target is missing, `Hero` is never called, so the "can't" message doesn't print, and whatever `Target` itself reports stands alone.

I'll fold the whole sequence into a single helper that takes the name and the action word. It resolves the target, and it only reads the hero if both the target and the game manager exist. It turns the hero before returning it, and it prints the "can't" message only when a target was found. I considered keeping `Hero` and adding a separate facing helper. That would still leave each caller juggling the target, and the callers only ever need the hero once it is facing the right way. Both commands then shrink to a single call plus the null check. Probably nothing else calls `Hero`, but I'll check before dropping it. A test should pin down four things. With no target, the "can't" line does not appear. With a target and a hero in a car, or one that can't be controlled, the line appears and the hero isn't rotated. With a valid target, the hero faces it before the shot or swing begins.